Log calls across the ATC handling code, including the departure IFR and VFR readback handlers, go through a logger field with an unreadable name. That makes the code hard to read, search and maintain. The logger should have a clear, readable name everywhere it is used.

In DepartureIFRReadback and DepartureVFRReadback, the entry log messages ("Departure IFR Readback", "Departure VFR Readback") go through cef5bf1aa2bfbcf4c8c2bb7930bdf68c2.Info. That field's name says nothing about what it is. The same field appears across several partial-class files in P2ADataLinq and P2ADataLinq.Data, in flight plan import, subject airport loading and VFR arrival handling. I will rename it to classLogger. I will keep the message text and log levels exactly as they are, so anyone who greps the logs sees no difference.

The rename has to be complete. The field declaration probably lives in a shared partial-class file, and that file has to change together with every call site. Otherwise the build breaks. Other oddly named members, such as ca216e2aa5d691e89dade1288042793d5 and c39c7737943ce2db2e2ba15113aaea66b, stay as they are so the scope stays narrow. No behaviour test is needed. A clean compile, plus a quick check that the readback log lines still appear, covers it.